Sound effects across the game are played by indexing the shared sfxs array with bare numbers such as 31, 43, 16, 44, 41 and 40. Nobody reading a call can tell which sound it plays without going back to the loading code, and if the sound list is ever reordered, every call site silently plays the wrong sound. The wanted outcome is that each sound call in the in-game, pause, outcome, level-select and shop code names the sound it means, so the code reads clearly and can be changed without hunting for magic numbers. Audible behaviour must stay exactly the same.

Right now most sound calls in this file look like limePlaySound(ref(sfxs[31]), 1.0f, 1.0f, 0), guarded by !settings.soundsDisabled. Index 31 is used on every confirming button press. That covers the L-button pause, the quit-to-main-menu button, the big buttons that set b to 25, 18 or 9 and hide the shop if it is showing, and the four circle buttons on the pause screen for resume, quit, help and level select. The level intro countdown plays index 43 twice, at the timer steps offset by 100 and 50. It then plays 16 and 44 together when the countdown finishes and soundsInd resets to 0. Nothing in these lines says what those numbers mean.

The problem is plain readability and fragility. The same index 31 appears in many places in this file and in several others: the shop confirm buttons, the zoo and quit buttons, and the outcome popups. A misremembered number, such as typing 41 instead of 31, would compile and quietly play the wrong clip. Named indices make intent visible, and a change to the sound list only has to be mirrored in one place.

I am going to introduce named constants and substitute them at every call site. The names are SFX_MENU_CONFIRM for 31, SFX_ZOO for 43, SFX_MONKEY for 16, SFX_GO for 44, SFX_STAGECOMPLETE for 41 and SFX_TRAINHOOT for 40. I considered wrapping the call in a helper such as a playSfx that also checks soundsDisabled, since the guard repeats everywhere. That touches more lines and changes the shape of the calls, so it is better kept for a separate step. An enum was also possible, but the array is indexed by int and an enum would need a cast at every use. Plain integer constants drop into the existing index expressions unchanged.

The main edge case is getting the mapping exactly right. The names have to match what the loading code actually puts at each slot, so I still need to check the sfxs loading order before choosing names. The monkey-plus-go pair at the end of the countdown should keep both calls and keep their order. The two countdown steps should keep the same sound. The call form ref(...) stays as it is in this file. Volume, pitch and the trailing 0 argument stay untouched everywhere.

Beyond this file, the same substitution goes into the shop and zoo-button code and into the level-outcome popups, which also use 41 for stage complete. The level-select touch handler uses 40, which becomes SFX_TRAINHOOT. The constants need to be declared somewhere visible to all of these, probably alongside the sfxs array in the shared partial class. I should search the project for any remaining literal sfxs[ indices so none are missed, though a partial sweep would not break anything.

Since behaviour must not change, a test should pin down that each named constant equals the index it replaces. That means SFX_MENU_CONFIRM is 31, SFX_ZOO is 43, SFX_MONKEY is 16, SFX_GO is 44, SFX_STAGECOMPLETE is 41 and SFX_TRAINHOOT is 40. Ideally a check also confirms that the file loaded into each slot is the one the name describes. A quick play-through of pause, the intro countdown, the level-complete screen and level select would confirm the same sounds are heard.